The theme builder looks up dashboard theme components by names that this enum lacks, such as the add-row/add-column images, spacing lengths and hover and border colours, so those settings cannot be resolved. The names need to exist without changing the numbers of existing members.

This enum currently ends at SlicedGuideImage, and its members take their numbers implicitly, in order. The theme-building code (probably BaseThemeBuilder) expects further component names here: images like AddColumnLeft, AddRowUp, Palette, ReportFilter, ReportLink and TextFilter; colours like Border, HoverBackground, HoverBorder and PlaceholderBorder; and lengths like HorizontalSpacing and VerticalSpacing. Without them, those lookups fail. The same gap exists in several sibling enums (grids, trees, KPIs, pivot tables, the HTML editor and so on), so I fix them all the same way.

Because the values are implicit, I append the new names after SlicedGuideImage. Sorting them into the list, even alphabetically, would shift every later value and could break stored themes or anything that maps components by number. Each new member gets the attribute that matches its kind (ImageComponent, ColorComponent or LengthComponent), so it is handled like the existing ones. I also add a short comment saying why they go at the end.

A test should check that the integer values of the existing members are unchanged, that each new name can be parsed from a string, and that each new name carries the right component attribute.